The Colony class is hard to read and maintain. Many locals have meaningless names like index1, num1, itemType2, tuple and instance. The code is full of redundant casts, such as casting null to a type, casting to object for string.Format, and widening numeric casts. The chunk-size value in the banner loading box is a bare 16. I want the class cleaned up so its intent is obvious, with the chunk size tied to the terrain generator's value. Behaviour must not change: meal selection, network messages, siege food use and banner chunk loading should all work exactly as today.

The class works, but much of it is hard to follow. OnNPCShopVisit is the worst case. It scans the stockpile for the meal with the highest ColonyPointsMeal and breaks ties by the larger stack. It takes one unit from that stack, removing the entry when the amount is 1 and otherwise writing back amount minus one. It records the consumption, sets the NPC's last shop-visit tick and adds sanctified points. It does all of this with index1, index2, itemType1, itemType2, num1 and num2, so you have to trace every assignment to see which variable is the current candidate and which is the best so far. I'll rename them to bestIndex, bestMeal, bestAmount, i, mealType and amount. The comparisons and control flow stay exactly as they are.

The same applies elsewhere. The ByteBuilder in each send method becomes builder. The siege food rate becomes mealsPerSecondPerThreat, and the per-update amount becomes mealsThisUpdate. The entry taken from LastSends becomes lastSend. freeNpCs becomes freeNPCs. In LoadAround the chunk coordinate becomes bannerChunk, and I'll give the two parts of the max corner readable names. That corner is still the banner chunk plus the configured radius plus 16. The 16 there is the chunk size, so I'd rather read it from TerrainGeneration2.TerrainGenerator2.CHUNK_SIZE than keep a literal. I need to confirm that constant equals 16, or the loaded box silently changes.

Next are the casts. Casting null to NPCBase, BannerTracker.Banner, ItemTypes.ItemType or Queue<ServerTimeStamp> adds nothing when the target type is already known. I'll drop the object casts in string.Format and DebugName; boxing happens implicitly and formatting still calls ToString. The int casts on GetValueAtIndex are probably widening from ushort, so plain assignment to int is fine. The double cast on siegeModeFoodBuffer is not needed either, because a float compared with 1.0 is promoted anyway. The explicit ushort cast when writing bestAmount - 1 has to stay, since that is a narrowing conversion. I'll also remove the hex comments beside 512 in ClampName.

Some of these removals need checking rather than assuming. Stockpile.Add is given pack.Items without the IList<InventoryItem> cast. If Add has several overloads, the compiler could pick a different one or report ambiguity, so I need to look at its signatures and at the type of pack.Items. The comparison of TimeSinceThis with SiegeModeAudioCooldown drops its long cast. That only compiles and behaves the same if the operand types widen implicitly, so I'll confirm both types. If ItemType overloads ==, comparing with a bare null should still bind to the same operator, but I should make sure it doesn't become ambiguous.

No other file needs to change as long as CHUNK_SIZE already exists and is reachable from here. All renames are local variables, so no callers are affected. The public members, including DebugName, OnNPCShopVisit and the send methods, keep their signatures. The order and content of the bytes written to ClientMessageType.ColonyData are untouched.

Tests should pin down the behaviour that the renames could hide a mistake in. For OnNPCShopVisit, I'd check that a stockpile with no meals returns null and leaves the stockpile unchanged. When ColonyPointsMeal differs, the higher value must win even if its stack is smaller. On a tie, the larger stack wins. A stack of exactly 1 is removed, while a larger stack is reduced by one. SanctifiedPointsMeal is added only when it is positive. For LoadAround, a test should confirm the queued box: min is the chunk minus the radius with y clamped at 0, and max is the chunk plus the radius plus the chunk size. This catches any drift if CHUNK_SIZE differs from the old literal.